The startup test for the free edition checks only the nag dialog text and the window caption. An error caught and logged while the main window opens goes unnoticed. The test should fail when startup records an error, and each test should begin with no error left over from an earlier one.

Today the test constructor resets the shared state. That covers strFolder, the test messages, mMain.colItems and mMain.objUISettings. The free-edition startup test drives mMain.Main through the nag and main windows and then asserts on the nag text and the caption ending in ") FREE EDITION". The program's error handling probably catches exceptions and records them in mErrorHandling.strLastError instead of throwing. A startup that fails halfway could still show both windows and pass. The new MsgToPdfTests class already follows this pattern for its conversion check.

So I clear mErrorHandling.strLastError in the constructor. The field is static, so without the reset a leftover message from another test would leak in. After the forms are answered, I assert that it is empty and pass the field itself as the failure message, so the recorded error shows up in the test output. I keep the existing assertions, because this check sits beside them and does not replace them.